The "Receive All" button on the access-reward popup does nothing; it only logs an empty line. It should collect every reward already due, one after another, the way tapping each cell would, and skip rewards not yet earned. Players expect one tap to claim them all.

Right now OnClickReceiveAll is just Debug.Log(""). Each UIAccessRewardCell already knows how to claim its own reward through OnClick, and a cell that is not yet due sends nothing. So I can reuse that path instead of duplicating the claim logic or calling the network directly. The catch is sequencing. Each claim goes out over the network and then opens PopupRewardCommon, and the next claim must wait until that popup closes. A coroutine that walks _cellList fits this. After each OnClick it waits while MNNetwork.instance._bNetworkIng is set or the reward popup is still active. I also yield a frame before each tap, because a cell marks itself due in its Update, and that likely would not have run yet on the first pass.

Edge cases: cells that are not due must be harmless no-ops, and claimed cells should probably do nothing as well. The mailbox's Claim All gets the same treatment. A test should boot with 1000 s played, so the 300 s and 900 s rewards are due and the 1800 s one is not. It should then press Receive All and tap each reward popup as it appears. It should assert that AccessIdx reaches 3, gold rises as expected, and only the first two cells show as claimed.